The hero recruit screen still reads the daily scroll-recruit counters through the old player-data accessors for "single scroll used today" and "ten scroll used today". The rest of the client is moving to one consolidated set of player-data and context calls, so this screen is out of step. It probably no longer builds, or it reads counters that are no longer kept up to date. The screen should decide whether to offer a recruit scroll exactly as it does now: the single and ten-recruit limits stay separate, and each counter is checked against that scroll's daily use limit.

The recruit screen checks a recruit scroll in three places. One is the high "continue" button for the single diamond scroll. The other two are the normal and high continue buttons after a recruit, one for diamondScroll1 and one for diamondScroll10. Each place takes the recruit config for its type and reads iConsume_id. It then requires two things: the player holds more than zero of that item, and the count used today is strictly below the DailyUseLimit on the item's prop config. If both hold, the button shows the scroll's icon and iConsume_Count instead of the normal cost.

The counts used today come from GetScrollRecruitOneUsedToday and GetScrollRecruitTenUsedToday on the player data from GameContext.GetInstance().GetPlayerData(). Other screens are being moved off older accessors in the same way. VIP level now comes from the GameContext player data. Heavenly cocoon counts come from GetResourceCount. Buddy checks go through BuddyManager. So I read this as a player-data API consolidation. The matching counters are probably GetDailyScrollUseCount for the single scroll and GetDailyTenScrollUseCount for the ten scroll. I still need to confirm they exist on the player data type and that they are reset and incremented by the same daily logic as the old ones.

The fix is to swap the accessor at each of the three sites and change nothing else. I could pull the repeated condition into a helper that takes the recruit type. That helper would collapse the two single-scroll checks and the ten-scroll check into one path. But the comment at the ten-scroll site says that scroll has its own daily counter, separate from the single one. A helper keyed only on the item id would make it easy to mix up the counters. A straight rename keeps each site's pairing of counter and limit plain to see, and it keeps this change limited to the migration.

The mapping has to stay exact. Both diamondScroll1 sites must use the single counter and the diamondScroll10 site must use the ten counter. Swapping them would let a player who used up the single scrolls still see the single scroll offered, or the reverse. The comparison stays a strict less-than. When the count equals DailyUseLimit, the branch is not taken and the button falls through to its other cost display. A DailyUseLimit of zero means the scroll is never offered, even if the player holds some. The item-count check still runs first, so a player with no scroll is not shown it whatever the counter says. GetPropConfig is called again inside each branch, so a missing prop config would fail the same way it does now.

Other places that read the old counters need a look too. These include the recruit request path and any place that updates the counter after a recruit reply. If the screen reads the new counter while something else still writes the old one, the button would never change state within a day. I'll search the project for the old method names and leave no caller behind.

A test should use a player holding one single scroll and one ten scroll. First, set both daily counts below their limits and check that each button shows the matching scroll icon and consume count. Next, raise only the single count to its DailyUseLimit: the two single-scroll buttons should fall back, and the ten-scroll button should still offer its scroll. Then do the reverse for the ten counter. A last case sets the item count to zero with the counters below the limit and checks that no scroll is offered.